Several places in the HL7 handling code store a boolean result in a throwaway local, such as sendRointCount, ret, b or bb, and then test it on the very next line. The names are unclear and add noise. The code should read more directly, with behaviour unchanged.

In the query handler, SendORF_R04 is called with destInfor, message.QRD, message.GetQRF(0) and deviceInforList. Its result goes into a local named sendRointCount, which is tested once to set ret to AcknownledgemenType.Accept. The name is unclear and suggests a count rather than a success flag. The local is read nowhere else, so I can put the call inside the if condition. The same pattern shows up around DoEncodeObservData, where a false result returns null, and around GetPatientIDListFromCX in the MRG and PID loops. I'll clean up those sites at the same time so the style stays consistent.

Behaviour must not change. Each call still runs exactly once, in the same order. The ref source argument is still updated before its later use, and the existing comment about GetQRF(0) stays where it is. Renaming the locals would be the other option, but a variable used only once adds nothing. Existing tests covering ORF_R04 acceptance and patient ID list parsing should pass unchanged. Nothing new needs pinning down.